The weighted random platform pick adds every platform's spawn chance to the total, even for platforms that are not unlocked yet at the current stage. Early on, a draw can therefore land past the unlocked entries and return nothing, so no platform spawns. Every draw should produce an unlocked platform.

The selection method loops over sortedPlatforms and adds each chanceToSpawn into chance, with no regard to indexAppear. The later walk only subtracts weights of entries that are open at gameManager.orderIndex. So the total is inflated by locked entries, and a draw landing in that excess falls through to return null. The existing comment says this can happen at stage 0, and SpawnPlatform then skips the call. That produces gaps in spawning. The fix is to gate the accumulation with the same condition, gameManager.orderIndex >= p.indexAppear, so the total and the walk agree. I'd rather fix the total than retry the draw in SpawnPlatform, because the mismatch in the totals is the real cause.

The null return stays. It can still be reached if no entry is open at all, and SpawnPlatform still skips in that case. I'll reword the comment to match. I need to check that the walk's open condition really uses the same comparison. If it uses a strict inequality or a different index, a gap would remain. A test should fix orderIndex at 0 with some platforms locked and assert that every draw across the full range returns a non-null platform whose indexAppear is at most orderIndex.